In the grid's Find dialog, a "Whole word" tick that has been greyed out by enabling "Use" (wildcards) still limits the search. Searching "app?e" with both boxes ticked should find "apple" in the first data row, not skip it. A disabled option should have no effect on the result.

The dialog's WholeWordOnly property returns cbWholeWord.Checked and nothing else. When the user ticks cbUse, the whole-word box is greyed out, but its tick stays, so the search still applies whole-word matching on top of the wildcard pattern. A greyed control that quietly shapes the result is confusing, and with wildcards the combination probably misses matches the user expects. I want the getter to honour the box only while it is enabled. I'll leave the setter writing Checked, so the user's choice is kept and comes back once Use is cleared. The alternative of unticking the box when Use is turned on would throw away that choice, so I'm not doing that.

The test loads a small CSV containing "Fruit", "apple", "pineapple" and "apples". It ticks whole word and then Use, types "app?e", and clicks Find Next. It checks that the current cell is Cell(0, 1). The dialog is closed before the assert, so a failing run doesn't leave a form open for the tests that follow.